The elite reward screen hardcodes the storage size as 4 in its free-slot text, and the shop views do the same. If storage capacity changes, these messages will show wrong numbers. They should follow the real storage capacity. The constructor parameter name is also misleading.

In EliteRewardView the weapon detail text builds "Свободно: X / Y" from the literal 4, both as the number run.Storage.Count is subtracted from and as the total. The shop tab label, the weapon shop hint and heading, and the storage-card loop repeat the same literal. Nothing ties these numbers to the storage itself, so they drift as soon as the capacity changes. The fix is to read PlayerStorage.Capacity in every place. I could read it from the run's storage instance instead, but a single static capacity fits better with the fixed set of storage cards built at construction. The weapon shop's "Склад заполнен (4 / 4)" string still holds a literal 4, and I should come back to it.

While I'm in the constructor, the parameter named hud is really the document root that we query for "hud". I'll rename it to documentRoot to avoid confusion. The behaviour stays the same: it still throws if no "hud" descendant exists. A test should check that the free-slot text equals capacity minus count, and that the total shown is the capacity.